Metric subscriptions in the consumer report connection changes using the old `SparkplugNotificationType` member names, `Connected` and `Disconnected`. The notification type now uses `Connect` and `Disconnect`. Metric subscribers should get the same connect and disconnect notifications under the current names, so the code builds and reports transitions consistently.

When the connected condition reaches a steady state, the metric subscription handler builds an `EasySparkplugMetricNotificationEventArgs`. It maps `ConnectionState.Connected` to `SparkplugNotificationType.Connected` and maps every other steady state to `Disconnected`. The notification type's members are now `Connect` and `Disconnect`, so this mapping needs to use those names. The logic stays as it is. Any steady state other than Connected is still reported as a disconnect, and the args still take their identifiers and component types from `_metricSubscriptionArguments`, because a connection change has no message source.

The payload subscription handler has the identical ternary and needs the same rename. Other references to the old member names probably also need checking across the project. I am not adding aliases for the old names, because two spellings for one notification would only confuse subscribers. A test should drive a consumer against an in-process broker and assert two things: a metric subscriber sees `Connect` once the connection becomes steady and connected, and it sees `Disconnect` for any other steady state.